The chunked output stream and its sibling stream classes in the servlet code call java.lang.System.arraycopy with every array argument explicitly cast to System.Object, and some Math.Min calls cast an int to int. These casts are noise and make the buffer-copy logic harder to read. The wanted outcome is the same copying behaviour written without the redundant casts, across all the stream classes.

In this stream class, the write path grows _buffer by allocating a new sbyte array and copying the first _pos bytes across. It then copies sendable bytes from the caller's array into _buffer at _pos. A second write path copies len bytes into a fresh or reused buffer at offset 0. The deflate path doubles _zipBuffer when dataSize reaches its length. Every one of those arraycopy calls wraps both arrays in (System.Object). An sbyte[] converts to object implicitly, so the casts add nothing and only obscure which arrays are being copied. If arraycopy took typed array parameters, the casts would probably even get in the way. Removing them is a pure readability cleanup.

I am not touching the growth arithmetic, the _pos, offs and len bookkeeping, or the _fullDebug tracing. Only the arguments change, so the overload chosen should stay the same. I still need to confirm that arraycopy's signature takes object parameters, or something sbyte[] converts to implicitly. The same pattern appears in the packet reader, the tube input stream and the chunked input stream, so I am cleaning those too. In the chunked input stream I am also dropping the (int) cast on bytesavailable, which is already an int. No behaviour should change. The existing tests covering buffer reallocation, chunk boundaries and deflate buffer doubling should keep passing as they are, and a round-trip write/read across a buffer resize is a good check that the copies still land at the right offsets.